Tests that each start a new game in the same process are not actually isolated. The game's static state, such as the loaded item data, team, coins and diamonds, carries over from whichever test ran before. Each new game should begin with the same statics a fresh process would have. That way the new facility, shop and purchase tests can rely on starting counts and produce the same results whatever order they run in.

Today the reset walks the types of the `Main` and `Engine` assemblies and calls `TypeInitializer.Invoke(null, null)` on every non-generic, non-enum type that has one. On this runtime that call runs a static constructor only the first time. After that it does nothing, so fields like `Main._itemData` or `Main._coin` keep whatever the previous test left in them. A test that checks the coin count after the tutorial, or a drink count going from 2 to 1, would then depend on test order.

I keep the existing loop and add a second pass over the game assembly only. It skips open generic types, enums, and compiler-generated types whose names start with "<". For each type it first sets every static field that is neither literal nor readonly back to its default: a fresh instance for value types, null otherwise. Zeroing alone is not enough, because fields with initializers would be left empty. So I then run the static constructor body again through a `DynamicMethod` that is owned by the type, skips visibility checks, and simply calls the type's `.cctor`. Readonly statics are left to that constructor call rather than set directly.

The new facility and shop tests should pin this down. They run several fresh games back to back and assert exact coin, item and life values. Writing them will probably also expose gaps in the game code itself, such as an item count that is not lowered and saved in `Facility` on one path. That needs a look alongside this reset.